The operation log page does not list anything. When it opens, when the sort order changes, or when the user moves between pages, the grid stays empty. The record count and pager are not updated either. The page should show the current page of log entries for the chosen operator, period, description and template, in the chosen sort order. It should also show the total number of matching entries and keep the page count and navigation buttons correct. Without this, the log cannot be read from the web interface.

The log page already saves its filter (operator, start and end date, description, rtid) and the current page index in ViewState, and the sort in txtSortField. After restoring the sort from the session it calls setDbGrid1, but that routine does not exist. Nothing fetches the rows, fills dbGrid1 or updates lblRecordNum and the page count. At load, the page copies Session("conn") into thisConn and falls back to a new inc.connInfo when it is missing. I want the check to test Session("conn") itself, which is the same test the other pages are moving to in place of UserId.

I'll write setDbGrid1 to read the page size from the styleInfo kept in Session("GridStyleStructure"). It will turn the sort string into a field and direction with getOrderInfo and connect an ESSvr.ESMgr using thisConn's Server and DBName. Then it calls GetLogList with the ViewState filters, that page size and CurrentPageIndex + 1, since the server counts pages from 1. The total count comes back by reference in lRecordNum. A nonzero errNumber goes to errWindow.errDebug, as elsewhere. The ADO recordset is copied field by field into a DataTable, which gives the grid a plain .NET source and lets me close the recordset before binding. Afterwards I set lblRecordNum and store PageCount as the ceiling of the count over the page size, but never less than 1. I then bind the grid, refresh the header sort markers with setGridHeaderText and call ShowButton so the pager matches.

A test should check that an empty result still gives PageCount 1 and a count of 0. A count that is an exact multiple of the page size must not add an extra page. The page-index offset should be checked by asking for the second page and comparing its rows with the server's second page. Changing the sort should reorder the rows and update the header marker.